When the server sends no banners, the lobby's banner panel removes itself. After that, opening the quest board with Quest and then pressing Back in the goods bar errors out, because both paths still touch the missing banner panel. Players without banners should be able to open and close the quest board cleanly back to the lobby.

In UILobbyPanelNew, showing the quest panel calls bannerPanel.ActivateState(false), and returning to the lobby, after re-enabling mapsParent and the menu, calls bannerPanel.ActivateState(true). Both calls assume the banner panel exists. When the server's record has no banners, which is its default, the banner panel takes itself away, so bannerPanel becomes null and each call throws. I'll guard both calls with a null check. That matches how nickNamePanel is already handled right beside them. It's better than forcing the banner panel to stay alive with nothing to show, because the panel removing itself is the intended behaviour.

The test should reach the lobby with no banners and tap qeustButton to open the board. It then taps UIGoodsPanel/revertButton and waits until qeustButton takes taps again and UIQuestPanel is no longer shown. It should also assert that EngineHost.Errors stays empty, since a null reference would show up there.